Entity classes override the base entity hooks under names that differ from class to class. This file uses LoadRecord, InitializeNewRecord and ResolveFieldValue. Other entities use names such as ExecuteQuery, CreateSelectCommand, SetDefaults, SetIncludedNumbers and ValidateSnils for the same extension points. The overrides need to match the base class's hook names so that every entity builds and plugs into the shared loading, default-setting and computed-field machinery in the same way. This direction sum history entity has to follow along, and its behaviour must stay exactly the same.

This class overrides three base hooks. LoadRecord returns DirectionSumHistoryQuery.Create for a definition, partition and key. InitializeNewRecord first calls the base, then stamps the edit time from Clock.Now() and zeroes the money fields. ResolveFieldValue handles the policy-link field and "UsedSum" and passes every other name on to the base. The sibling entities are being aligned on the hook names CreateQuery, InitializeDefaults and ComputeFieldValue, and on Validate and CreateIdentityQuery where they have them. So I rename the three overrides here to match. I keep the chained base calls, renamed to base.InitializeDefaults and base.ComputeFieldValue. Dropping the base call would silently lose the defaults and the fallback field resolution.

I could keep the old names as extra non-override methods, but that does not work. An override has to match a virtual member on the base, so the old names would no longer compile as overrides. They would also invite people to call a hook that never runs. A straight rename is the honest fix. While I'm in ComputeFieldValue, I qualify the policy lookup as Core.Holders.PolicyLinks. The Contracts3 entity qualifies AttributeSets the same way. A bare PolicyLinks probably no longer resolves once the holder names are reorganised, though I still need to check for an ambiguity.

No logic changes. The edit time is still Clock.Now(), the money fields still start at zero, and unknown field names still fall through to the base. Any other subclass of this class that overrides the old names needs a check. A test should confirm three things: a new record gets the current time and zero sums, the policy-link field and UsedSum still resolve, and loading by key still goes through DirectionSumHistoryQuery.